The "HeadCountSalary" chart does not give a true head count. Today each chart item, such as a department, comes back as one row holding the summed BASIC pay, so the number of employees behind each item is lost. The chart should show, for every item, how many employees were paid BASIC in the selected period range, along with their salary.

Right now, when ChartOption is "HeadCountSalary", the query joins EMPLOYEE to P_HTRX for PAYCODE 'BASIC' and CYCLE 'E' within PeriodFrom..PeriodTo. It filters on the selected ChartCode values and groups only by ChartCode. Each item therefore collapses to a single row with sum(AMT_EE). The result goes into the "Temp" table and then into dtAll. The later processing probably counts rows per ITEM to get the head count, and with one row per item that count is always one.

I plan to add EMPLOYEE.EMP_NO to the GROUP BY. Each row then stands for one employee under one item, and AMT still sums that employee's BASIC across every period in the range. Counting rows per ITEM gives the head count, and summing AMT per ITEM gives the same total salary as before. I prefer this to adding a count(distinct EMP_NO) column because the selected columns, ITEM and AMT, stay the same. I still need to check that the code reading dtAll really aggregates per ITEM and does not assume one row per item. A test should use two employees in one department, one of them paid over several periods. It should expect a head count of 2 for that department, a salary equal to the combined AMT_EE, and no employee counted twice.